Two bugs in the revolver controller. Shake detection runs every axis through the X-axis filter, so y and z are measured against the wrong baseline and shakes fire or seat the magazine unreliably. Reload also empties the gun even when it refuses to run because the weapon is busy or firing, so the player can lose rounds for nothing. Both should behave correctly.

The shake handler low-pass filters each accelerometer axis into myAccelerometer1, 2 and 3. But the y and z filters blend in the previous value of myAccelerometer1 instead of their own. The y and z high-pass terms also subtract myAccelerometer1. That makes the magnitude compared against the 2.2 threshold a mix of the x baseline with raw y and z. On a phone at rest with gravity on y or z, this probably reads as a constant large "shake", or hides real ones. The fix is simple: each axis uses its own filtered value, both in the smoothing step and in the subtraction. The 0.1 filter factor, the threshold and the 0.5 s gate stay as they are. After the fix, a device held still should give a magnitude near zero on every axis.

In Reload, ammo = 0 runs before the isBusy/isFiring guard. A reload started mid-fire or mid-animation does nothing except wipe the ammo count. The comment there even documents this. I'll move the clear inside the guarded block, next to isBusy = true, and rewrite the comment to match. A test should check two things. First, calling Reload while isBusy or isFiring is true leaves ammo unchanged. Second, a reload that isn't blocked still zeroes ammo before its animation starts.